When the top HUD settings button is pressed while the ability menu is open, the menu screens get cleared without being hidden. The ability entries are then never released back to the pool. Reopening the ability menu should show exactly one entry per ability, with stale buttons and click handlers cleaned up.

The ability menu screen currently releases its pooled ability entries and unsubscribes onAbility from each entry's Clicked event in OnHide. Another teardown method, which already removes the slot button listeners and unregisters the back-button callback, skips the entries. The settings button clears the menu stack without calling OnHide, so the entries are never returned to the pool and keep their Clicked subscription. I'm moving the release loop and entries.Clear() into that teardown method and dropping the OnHide override. Every exit path then frees the entries in one place. The alternative would be to make the settings button hide screens properly. That would only fix this one caller, and any other path that clears screens could still leak.

For the test, I'm adding steps after the ability menu first opens. It clicks the TopHud SettingsButton, waits for OptionsScreen, presses Escape once and waits until it is gone, then reopens AbilityMenuScreen. It asserts that Content holds a single AbilityButton, so a leftover entry would fail the Single() call, and that clicking that entry still works.